When a store user opens Impressão de Recibos and prints the payslips released to their store, the payslip screen does not come up with usable lines: the detail rows lack the earning/deduction description that head-office printing shows. Store users need to print their employees' payslips with the same descriptions. I also want an automated test covering this store-user path, which has not been exercised so far.

For a store user the payslip data is probably built in WebServiceLocal. Today its rptReciboDet query returns func_pd.descricao directly as descricao and has no obs column. The receipt screen, frmFolhaImpressaoRecibos, probably expects the same shape as the head-office path: descricaopd and obs as separate columns, plus a descricao column it fills in itself from them. Given the mismatch, the store-user print either fails on missing columns or overwrites the description. I'd rather fix this in the web service query than teach the form to accept two table shapes, so there is one contract for rptReciboDet. That means returning func_pd.descricao as descricaopd, isnull(func_pdfuncionario.obs,'') as obs so a null note becomes an empty string, and an empty descricao cast to varchar(100) so there is room for the composed text. The empty fallback schema, the "where 1=0" query used when no employee rows exist, must get the same columns too. Otherwise binding breaks whenever a store has nothing to print.

The test should run the real ribbon flow. It sets up a store user (cod_tipo 50, cod_loja 1), a func_pd entry, an employee working at store 1, a payslip line with an empty obs, and a func_liberaimpressao release for the default month and year. Then it clicks BarButtonItem206 and "Impressão Recibo". It reads the private dsRel and checks that the first detail row's descricao is 'SALARIO LOJA'.